The "Configure Hardware Buttons" menu item in the desktop client is declared under a misspelled name, mnuConfigHardwareBUttons, with an uppercase U in the middle. Its click handler carries the same misspelling. Because UI tests locate controls by name, they have to copy the typo, and it keeps spreading. A few local variable names in the desktop and profile forms are also vague, such as `id` for an EditDesktop dialog and `TestString` for a saved button caption, which makes the code harder to read. The menu item and its handler should have the correct spelling, the variables should have descriptive names, and nothing about the behaviour should change.

The main form declares a MenuItem field named mnuConfigHardwareBUttons. InitializeComponent creates it, adds it to mnuComponent's items between mnuAddDesktopButton and menuItem5, sets its Text to "Configure Hardware Buttons", and wires Click to mnuConfigHardwareBUttons_Click. That handler opens an EditHardwareButton dialog with ShowDialog. The stray capital U probably started as a typing slip and has stuck because the designer code, the handler and the tests all refer to it.

I'm renaming the field, the object it creates, the Add call, the designer comment, the Text and Click wiring, and the handler method to mnuConfigHardwareButtons and mnuConfigHardwareButtons_Click. I'll do this as a plain rename in both the field and the handler rather than adding an alias or keeping the old handler around. An alias would leave two names for the same control, and the tests would still have to choose one. The Text string already reads "Configure Hardware Buttons", so users see nothing different.

There is one catch. The JobTests UI test finds controls by string name through Ui.Click(desktop, "mnuConfigHardwareBUttons"). A rename that the compiler can check will not reach that string, so I have to update both calls in the test to "mnuConfigHardwareButtons". I will also search the project for any remaining "BUttons", including designer resource files, and check whether anything else looks up controls by name.

While I'm here, I'll rename two unclear locals. In mnuEditDesktop_Click, `id` becomes `editDesktop`. The comment explains that ShowDialog blocks until editing is finished, after which UpdateBackgroundGrid redraws the grid with the new spacing. That order stays the same. In the profile auto-load path, `TestString` holds btnOK.Text while the button shows "Auto-loading..." and LoadSelectedProfile runs. The caption is then restored. I'll call it `savedCaption` to match what the comment above it says it does. Neither rename changes any logic.

For testing, the existing hardware-button test is the check I need. Clicking the renamed menu item must still open the dialog. Recording and confirming must leave a HardwareKeys device in DesktopConfig with keycode "193" and the expected mappedValue. The last message must be "Success: Button 1 assigned successfully.", and clicking Unassign must remove the node again. If the name lookup fails, the click would not find the control, so this test shows both that the rename is complete and that the wiring is intact. A clean build confirms that nothing still refers to the old field or handler names.